The installer's log levels are named inconsistently: some callers use INFORMATION, WARNING and ERROR, others ApplicationError and ApplicationInformation. I want one short set of level names, Info, Warning and Error, used by every caller, so severity reads the same throughout the logs.

In this file the global-properties setup logs "Global is set." at LogLevel.INFORMATION with the global XML element attached. The uninstall path, when it gets fewer than one argument, logs a warning at LogLevel.WARNING, passing the sender, level and message but no attachment. Other files mix in ERROR, ApplicationError and ApplicationInformation. Each caller has to guess which spelling to use, and ApplicationError versus ERROR implies a distinction that nothing relies on. So I am collapsing the levels to Info, Warning and Error and moving every caller to them, this file included, rather than keeping the old names as aliases that would let the inconsistency come back.

For the uninstall warning I am also passing null explicitly as the attached element. This matches the sender, level, message, element form that the config page's failure log already uses, and probably keeps overload resolution unambiguous now that the levels change. The remaining callers in files I have not yet gone through still need a look. A build will confirm that no old name is left. A test should check that each call still records the same message at the level it meant, and that the uninstall warning logs without an attachment.